For US addresses, the address validation form's resubmit button should be able to send the address to the Endicia Dial-A-ZIP service instead of FedEx. That way a user gets the ZIP+4 and a standardized street line before applying. Today the only path is FedEx validation.

Right now the AddressValidation form's cmdResubmit sends the address to FedEx again, and that is all it can do. For a US address I want the first resubmit to go through Endicia's Dial-A-ZIP. Its result should fill txtVerifiedZip with the full ZIP+4 and put the standardized street (for example "Avenue" shortened to "Ave") in the address field. After that the button caption becomes "FedEx Verify", so the next press goes back to FedEx. I am keeping this on the existing resubmit button instead of adding a separate control, because the form's flow already loops on resubmit. Toggling the caption makes clear which service the next press will use. Non-US addresses, like the Canadian case already tested, probably should skip Dial-A-ZIP, and I need to check how the button starts for them. The Endicia call also has to be wired into whatever handles cmdResubmit.

The test should pin down the whole flow. Submit_AddressValidation returns true and no queued UI actions are left. The verified zip matches 94501 plus four digits. The caption reads "FedEx Verify". Finally, after cmdApply, contact.Zip and Addr1 take the Dial-A-ZIP values.